After an arrow has already hit an animal, it still deals damage on every later contact with an Enemy, Head or Body collider. Only later Leg contacts are ignored. One arrow can therefore hurt an animal repeatedly. It should deal damage once and then stop, whatever part it touches.

In ArrowLogic's collision handler, the damage condition ORs the Enemy, Head and Body tag checks with a Leg check that alone carries !isHarmless. isHarmless is set to true after the first animal hit. But it only stops further Leg hits. Any later collision with an Enemy, Head or Body collider sets hitSomething again and runs the damage code again. That matches the existing comment, which says only leg hits are guarded. I want !isHarmless to apply to the whole tag group. I'll wrap the four tag checks in parentheses and AND the result with !isHarmless. I'll also update both comments so they say later contacts of any kind no longer deal damage.

The same precedence problem is in SpearThrowable's condition, so it gets the same grouping. The pickupAble handling that comes before this check is separate and stays as it is. A test should fire an arrow into a Body collider, then collide it with Head and Enemy colliders, and confirm damage is applied exactly once. It should also confirm the first hit on each tag still counts.